When a download's file cannot be written (its folder is missing or read-only, or the disk is full), the download ends up as a final error, as if the file itself were bad. It should instead wait, still pending, until the program has checked the folder and the user chooses Retry, and then carry on from its partial file. Two related problems also need fixing. A failed download that was paused with Pause All never starts after Retry. Pausing a download that is not running can overwrite its real state and make it look active.

Today the worker's catch block sends every exception that is not caused by a stop to `Fail(ErrorState(e), e.Message)`. A write failure, which `ErrorState` maps to `error_filewritefailed`, therefore becomes a final error. That is wrong: the transfer was fine and the fault lies in the destination, which the user or the program's folder check can fix. `Retry` accepts only `State == error`, and it deletes the file whenever `Detailed >= finalerror_wrongfilesize`. So a write failure could only be retried through the error path, and it would lose its partial file. I'll add two internal states. `retrying` covers a failure after some bytes arrived (`Received > 0`). `predownload_retrying` covers a failure before any arrived. Both keep the record `pending` rather than `error`, and a `Retrying` property covers the pair.

Because such a record is pending, the queue's start loop would pick it up again at once and fail in a loop. The loop therefore has to skip `Retrying` records as well as paused ones. `Retry` must accept them and delete the file only for a genuine error whose detailed state is `finalerror_wrongfilesize` or above. Otherwise a retrying record with a good partial file would be wiped. On load, I'll reset a retrying record's detailed state to `load`. A fresh program start presumably includes the folder check, so the record should simply queue again instead of staying stuck until someone presses Retry.

`Retry` also clears `Paused`. Pause All sets `IsPaused` on every record, including failed ones, while Resume All only touches pending ones. Without this, the retried record sits pending and paused and never starts. `Halt` currently calls `Stop()` and then, for anything not downloaded or in error, writes `pending` with `download_pause_active`. The other side now treats `download_pause_active` as still active for `GetInternalDlActive`. A halt on a record that was not running would then make it look active, and it would also wipe a `retrying` marker. I'll capture `IsRunning` before stopping and only rewrite the state if the record was actually running.

Tests should cover several cases. Pausing mid-transfer through the toggle leaves the record pending and paused. The record still counts as running for the toggle, and resuming finishes it with the full file contents. A failed record that goes through Pause All and then a Resume All that only touches pending records still starts when retried. Ideally a test would also pin down that a write failure leaves the record pending in a retrying state, and that the queue does not start it until Retry. A second case should show that the partial file survives the retry.